This SQLite helper has sloppy local names. There is an abbreviated `fol` for the db folder and a misspelled `rusult`. It also stores values in throwaway locals that are returned on the very next line, which clutters ExecuteScalar, the reader method and the table-schema lookup. Tidy these so the code reads cleanly and matches the naming cleanup underway across the framework. Behaviour must not change at all.

Right now the constructor builds the path BaseDirectory + "/db/" in a variable called `fol`, creates that folder if it is missing, and then appends dbName. I rename `fol` to `folder` and leave everything else as it is. That keeps the "/db/" concatenation and the ignored folderName, as the comment says. In the scalar method, `rusult` only holds cmd.ExecuteScalar() until it is returned, so I return the call directly. The comment about null being ambiguous between no rows and an error stays just above the return. The reader method and the GetSchema("TABLES") method work the same way: `sqlite_datareader` and `dt` exist only to be returned. Inlining them leaves evaluation order and exception flow unchanged, because each call still sits inside its try. The reader is still opened with CommandBehavior.CloseConnection after conn.Open().

I'm not folding in any behaviour fixes, such as the null ambiguity or using Path.Combine. That keeps the cleanup purely cosmetic, so it can be reviewed next to the other renames (AuthType, the subProjects variables, the AcroFields `fields`). No callers should be affected because only locals change. Existing tests, if there are any, should pass unchanged. A quick check is that the db folder still gets created and scalar, reader and schema calls return the same results as before.